Enum-backed input parameters across the IFC components are set up through a scattered set of differently named ggGHBasic helpers that all appear to do the same job. Each component should populate its enum names through one consistently named helper, so the code reads uniformly and is easier to maintain.

In this component the CompositionType input is a ParamIfcElementCompositionEnum. It gets its named choices from Enum.GetNames(typeof(ElementCompositionEnum)) through ggGHBasic.AssignList. Other components fill comparable enum params through AddEnumValues, SetEnumNames, setEnumNames, setPartialEnumParam, setEnumerationValue and ConfigEnumParam. The call shape is the same each time, a param plus a string array of names, so these are probably all variants of one operation. I'm settling on AddNamedValues as the single name and moving every call site to it, this one included.

The defaults stay as they are. Here the persistent default is still GH_Integer((int)ElementCompositionEnum.NOTDEFINED). I'm not changing any semantics, so the behaviour of the old helpers needs a look before they're merged; setPartialEnumParam especially may differ. A test should check that each enum param still lists every enum name in order, and that its stored default integer maps to the intended member.